Sharing text or a picture from another app while signed out goes wrong. The share screen should ask the user to sign in first, then let them pick a contact. It should also ask "Share to Bob Reed?" with the contact's name, so the share can be confirmed and reaches the conversation.

CheckLogin treats a false result from ChatApp.Instance.CheckAutoLogout() as "already logged in" and calls OnLogin directly. When the user has signed out, that check alone can probably still come back false, so the share screen goes straight into the signed-in path with no current account. The fix is to also require AccountManager.CurrentAccount to be non-null before taking that branch. That way a signed-out user falls through to the sign-in path. I prefer this to changing CheckAutoLogout itself, because other callers may depend on how it behaves now.

The confirm dialog passes only the key "ChatShareToXXX" and the contact's name to TrXXX. Where no translation exists, the text shown is probably not a usable sentence. I'll pass "Share to XXX?" as a fallback so the user sees "Share to Bob Reed?". I still need to check that TrXXX accepts a fallback argument. A test should sign out, share text, sign in on the share screen, pick Bob, wait for that exact prompt, confirm it, and check that the text arrives.